The document-archive code in the Privoria connector no longer builds against the current shared enumerations. Several members it relies on (for user roles, owner types, path strategies and document approval actions) have been renamed there, so the references in this file point at names that no longer exist. Please bring this file in line with the current names so the connector compiles again. Behaviour must stay exactly as it is today: who may list course, lecturer and attendee documents, where lecturer reports are archived, and how an approved contract is marked.

Right now `ListDocuments` decides which documents to query from `DAT_DOC` by combining the owner type with the caller's roles. Course documents (`Typ == "D_K"`) and lecturer documents (`Typ == "D_D"`) are visible to Accounting or Administration. Participant documents (`Typ == "D_T"`) are visible to `QMTQProject`. The upload path sets `ansprechid = -1` for the participant owner type. `SaveLecturerDocument` asks `_pathProvider` for a path using `PathStrategy.DateHierarchy`. The approval handler appends " - Angenommen" when the action is `ApproveDocumentAction.Accept`.

The cause is upstream. The enums these lines use have been renamed. `UserAccountRole.Administration` is now `Admin`, `OwnerType.Participant` is now `Attendee`, `PathStrategy.DateHierarchy` is now `GroupByMonth`, and `ApproveDocumentAction.Accept` is now `Approve`. The same sweep shows up elsewhere. The LISSY contract handler moves to `Approve`/`DenyContract`, billing moves to `CourseBillingMode.Complete` and `PathStrategy.None`, and `DbChangeAction` goes to lowercase members. This file is one of the places that still uses the old spellings.

I only rename the references and leave every condition and value as it is. I considered adding compatibility aliases to the enums instead, but that would keep two names for the same value and hide the rename rather than finish it. Mapping each old name to its new counterpart is the smallest change that keeps the logic identical. One point I still need to verify is that each new member really carries the same meaning and, ideally, the same underlying value as the old one. That matters most for `GroupByMonth` versus `DateHierarchy`. If the path provider's behaviour differs, lecturer reports would land in a different directory under `_baseDir/D_D/<lecturer>/<group>`. Likewise, `Approve` must be the action the clients now send for accepting a contract.

I also need to check whether any of these enums are persisted or serialized by member name, for example in configuration, request DTOs or stored settings. A rename changes the string form, so existing data or clients sending "Participant" or "Accept" might stop matching. That check has to be done separately, because this file only compares values in memory. The remaining files in the sweep also need the same treatment so the solution builds as a whole.

A test should pin down the role gating in `ListDocuments`. An `Admin` or `Accounting` role should get the course filter and the lecturer filter, including the `Knr` restriction when the context is a course id. An `Attendee` owner with `QMTQProject` should get the `D_T` filter. A test should also confirm that an `Approve` action appends " - Angenommen" and updates `DOZ_KURS`. Finally, it should confirm that `SaveLecturerDocument` still produces the same directory layout as before for a fixed date.